After logging out and logging back in (or switching the language), tapping a bottom tab such as "All machines" makes every earlier main page reload its lists too, not just the one on screen. The user gets repeated requests and duplicate "Not authorized" dialogs when the server refuses. A tab change should refresh only the main page being shown.

Today MainTabbedPageViewModel subscribes NavigationService_CurrentTabChanged to the app-wide CurrentTabChanged event in its constructor and never unsubscribes. Its doc comment says it subscribes to tab changes for the app's lifetime. But logging out and back in, or changing the language, builds a fresh main page with a new view model. The old view models stay subscribed, so one tab tap makes each of them reload. If the server fails, each one shows its own error dialog.

I want a stale view model to drop its subscription when it first sees a tab change. I also don't want to track page replacement on every path that creates a new main page. So the handler checks whether the navigation service's current page is bound to this view model. If not, it unsubscribes and returns before any loading. That needs a GetCurrentPage method on INavigationService, and the implementation still needs a look. The doc comment has to change to say the subscription lasts only while the page is the shown main page. My test logs in, logs out, logs in again, disposes the server, and taps "All machines". It should see exactly one "Not authorized" dialog.